The depth map test for Seedance 2.0 Edit covers only the success path with a short clip. It does not check what a user sees when the source video is longer than depth mapping allows. A too-long selection should fail with a clear message telling the user to trim the clip. The button should become usable again afterwards, so the user can recover and still make a depth map.

Today the test sets the model to Seedance 2.0 Edit. It checks that DepthMapButton is hidden, imports a 1-second, 6 fps silent clip as the source video, checks that the button is now visible, clicks it, and waits for a reference video to appear. Nothing exercises the limit on how long a selection depth mapping accepts. A regression that lets an over-long clip through, or that leaves the button disabled after a failure, would go unnoticed. The message text the user reads is also unchecked.

I want the first import to be a 61-second clip: small frames at 64 by 48, 1 fps, no audio, named long.mp4 so the file is cheap to make. That clip shows the button becoming visible, and clicking it must fail. I wait until the button is enabled again and ActivityText starts with "Could not". Then I assert the exact text: "Could not make the depth map: Depth map supports selections up to 60 seconds. Use Trim to select a shorter clip." Next I re-import the short clip and keep the existing success path, which also shows that a failed attempt doesn't block a later one. Using 61 seconds puts the clip just past the limit the message states.